Under Mono, right-clicking a cell in the extended-parameter grid opens the context menu without picking the clicked cell as the context cell. Menu actions then work on the wrong cell or none at all. Right-click should select the clicked cell on Mono just as it does on .NET.

Today gridExtendedParameter relies on CellContextMenuStripNeeded. On .NET that event fires on right-click and the handler picks the context cell. Mono's DataGridView never raises it, so the context menu opens with whatever state was left over. I could move the handler's logic into a shared method, but the simplest approach is to handle CellMouseDown. On a right button press it calls the existing gridExtendedParameter_CellContextMenuStripNeeded handler with a freshly built DataGridViewCellContextMenuStripNeededEventArgs carrying the same column and row indices. That way both paths run one piece of logic, and CellMouseDown comes before the menu opens.

On .NET both events will probably fire, so the handler runs twice. That needs a look to confirm it is harmless. Header clicks pass -1 indices, and the existing handler must already tolerate them. The designer file has to subscribe CellMouseDown. A test should check that a right-click under Mono picks the clicked cell as the context cell, and that left-clicks are unaffected.